The custom painting code for the property grid view is hard to read and maintain. Several locals in the grid-view paint routines carry meaningless names like num2, num3, num4, num5, num7, b and ee. One is actively misleading: getPEOutlineExtra actually holds the label's text width. Anyone trying to follow how rows, separator lines and labels are drawn has to work out what each variable means from how it is used. The goal is for these locals to say what they hold, with painting behaviour left exactly as it is today.

The paint code here drives the PropertyGridView almost entirely through ReflectionHelper. It reads private fields such as totalProps, visibleRows, labelWidth, ROWLABEL and selectedRow, and invokes private methods such as GetScrollOffset, SetFlag, GetGridEntryFromRow and GetRectangle. Because every value arrives through a reflection call, the local names are the only thing telling a reader what a value means. Right now those names say nothing.

In the row-painting routine, num2 starts as the minimum of totalProps minus the scroll offset and one plus visibleRows. It drops by one if GetGridEntryFromRow returns null for the last index, and it is clamped to index2 + 1 when totalProps is positive. It is the number of rows to draw, so I call it rowCount. num3 is the value read from FlagNeedsRefresh and passed to SetFlag with false, so it becomes flagNeedsRefresh. num4 is the Y coordinate of each horizontal separator, computed as i times (RowHeight + 1) plus point4.Y, and then once more for the closing line after the loop. That makes it lineY. num5 is point4.X plus the width from GetOurSize, the right end of those lines, so it becomes lineRight. num7 holds the ROWLABEL field passed to GetRectangle, so it becomes rowLabel. b is the Edit property that gets Invalidate called on it for the selected row, so it becomes edit. In PaintPropertyGridView, b and ee become clientRectangle and paintArgs.

In the label routine, getPEOutlineExtra is the result of GetLabelTextWidth. It feeds tipWidth when paintFullLabel is set. It is added to gdiSpace to cap labelLength, and it is compared against labelLength to decide whether labelTipPoint is set. The name suggests an outline offset, which it is not, so labelTextWidth fits.

I am keeping this to local renames only and not restructuring the code. Several refactors are tempting: caching the repeated RowHeight and totalProps lookups, disposing pens with using blocks, or pulling the Graphics from CreateGraphics into a using. Each would change how many reflection calls run, or when objects are released, in code that reaches into private framework members. A pure rename keeps every call, argument and ordering identical. That makes the change easy to review, and it separates naming from any behavioural work that should be judged separately. Other odd names like index1, index2, point3, point4, size3, graphics1 and pen1 could also be improved. I leave them for now rather than guess their meaning where the surrounding code does not make it obvious.

The edge cases are about not slipping while renaming. The field and method name strings passed to ReflectionHelper, such as "FlagNeedsRefresh", "ROWLABEL", "Edit" and "GetLabelTextWidth", must stay untouched. Only the C# locals change, and renaming a string would break the lookup silently at runtime. New names must not collide with existing locals in scope, such as rectangle, top, selectedRow, X and totalWidth. lineY has to be declared before the loop because the final separator after the loop reuses it, as num4 is today.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The extra arguments built for SetFlag and GetRectangle keep their order.

There is no practical way to unit-test the renames themselves. The useful check is that the property grid still paints the same way. The splitter line should reach the last drawn row. Separator lines should sit at each row boundary, with the closing one under the last row. The selected row's editor should still repaint. A truncated label should still get a tooltip point, while one that fits gets InvalidPoint. A quick visual comparison with a long label and a scrolled grid covers those paths.